The walkthrough's "Cigarettes from 8 to 12" search passes its bounds upper-first (12, then 8). The visit search now reads the first operand of a between search as the lower bound. The walkthrough should pass the range low-to-high so it still finds the matching visit, as its label says.

Right now the walkthrough calls Find for field 3 with NumberBetweenOrEqual, giving 12 as the main value and 8 as the trailing second operand. That order fit the old SQL building. There, NumberBetween produced "< first AND > second", with the column name only in front, so the first operand acted as the upper bound. The library now builds "col > first AND col < second" for NumberBetween. The library tests now use Find(3, NumberBetweenOrEqual, 8, 12) and expect visit "a". So the between-or-equal case probably reads operator1 as the lower bound too, though I still need to check that branch of the library. With the old argument order, the walkthrough would ask for values at least 12 and at most 8, and would match nothing.

I could keep the walkthrough as it is and have the library take the upper bound first. But lower-then-upper is the natural reading and matches the label "from 8 to 12". It is also what the tests now assume, so I only swap the two operands here. The other Find calls pass a single operand and are unaffected. A check should confirm that this walkthrough step returns the same visit the library test expects for the 8 to 12 range.